Code comments in the task composition list export still cite "Bug 1403" from an old tracker. Those references mean nothing to current readers and clutter the code. The comments should only describe what the code does, with no ticket numbers, matching cleanup happening elsewhere in the GUI.

In the export that writes spreadsheet XML rows, two comments start with "Bug 1403:". One sits over the headline loop that always shows the zone value in the list. The other sits over the check that includes Integer and Number columns in the totals. Each German sentence already explains the intent. The ticket prefix only points to a tracker entry that readers probably can't open anymore. So I'll drop the prefix and keep the sentences. I won't rewrite or translate them, so the change stays purely cosmetic and the edit stays small.

No behaviour changes: the loop over baseLayerColumns and the LayerColumnType check stay exactly as they are. Other GUI files get the same treatment, where ticket references are removed or replaced with plain descriptions. No test is needed. A build that still compiles is enough, because only comments are touched.